The sales report tests check too little to catch real faults. The return-by-reason report is only checked against a made-up reason code with no name. The by-vendor return screen's quick search field is never tried. The last-sold report's inventory-state filter is never tried. The member ledger is opened but its lines are not checked. Non-member sales are never included in the member analysis. The category fee report is never run with fees turned off. Each of these should be pinned by a test against known receipts, so that regressions in these screens show up.

The fixture writes two receipts for store 1000. Receipt 9801 is a March sale to member THC1, paid 129 in cash. Receipt 9802 is an April return of one TH01 with the memo 'THR'. No reason table knows 'THR', so the return-by-reason test can only compare the code and the total. It cannot tell whether the report resolves the reason's name, or whether it picks the wrong name when the same code also exists in other reason groups. I'll give the return the code '001'. The fixture comment will say that this code is shared by the discount, stock adjustment and time clock reason groups. The test then asserts ReasonName "Damaged", which is probably the return group's name for 001, along with quantity 1 and total 49.5. If the report joins without its group, this will catch it.

For the member analysis I'll give THC1 the UserGroup C5100 in PB_Customer, so the group totals have a real group to sum under. After the existing group check, I'll widen the dates to March through April and tick chkCustomerAll. The member-less April return should then show up as a group with an empty Member_Code and amount -49.5. Before that, I'll read the ledger that opens from the member row. Its DataSource holds objects, and I reach them by reflection: the 9801 entry should have Total 129, CashPayment 129 and Balance 0.

The last-sold report test now reads SearchDate and DifferentDate straight off the data row. I want to check what the user sees. I'll check Reg_Date on the row against 2048-03-05 and the value shown in colDifferentDate for TH01, expecting 56. The day count is probably worked out for display rather than stored, so the grid is the right place to check it. This needs Search to take an `after` callback and a `Shown` helper that reads a displayed cell. Whether those exist in the shared test helpers still needs a look. For the inventory state, I'll set TH01's PB_StoreItem InventoryQty to 4. Then picking I1100 in cboInventoryInfo should list TH01, and I1101 should not. Checking both directions keeps a filter that is simply ignored from passing.

On the by-vendor return screen, the quick search should look only in the field chosen in m_cboQuickField. "TH01" is the item's code and name but not a barcode. With index 0 the vendor THV1 should appear, and with index 1 it should not. Again, running both cases means a search that ignores the field, or one that matches nothing, fails.

For the category fee report I'll first assert that Permission reads "Fee" for THL. Then I'll set the A0122 setting's Field11 to "0" in the cached g_BasInfo and search again. I expect CommissionAmount 0, PaymentAmount 129 and Permission "Direct". The setting is shared state, so I keep its old value and restore it in a finally block. That way a failing search cannot leak into other tests in the "App" collection.

Edge cases: the fixture uses REPLACE INTO for the customer and style rows, and the last-sold test uses it for the stock row, so repeated runs stay stable. The deletes by HNO and date keep the receipts from piling up. The new store-item row is written inside the last-sold test and not in WriteReceipts, so only that test relies on the stock of 4. Changing the memo to '001' must be carried through the return-by-reason assertion, which now expects "001" instead of "THR".